The injection check in the anti-cheat code spells out Windows process access rights as bare hex literals. They appear in the write-rights mask, in the read test, and again in the helper that turns a mask into readable text. The same bits are repeated in several places and their meaning lives only in a comment, so it is easy for the pieces to drift apart or for a wrong bit to go unnoticed. Each right should be written once, under a readable name, and reused everywhere. What gets flagged, and how it is described, must not change.

Today `AntiCheatInjecao` builds `DireitosDeEscrita` by OR-ing 0x0008, 0x0020, 0x0002, 0x0040 and 0x0800. A comment above it maps those values to PROCESS_VM_OPERATION, VM_WRITE, CREATE_THREAD, DUP_HANDLE and SUSPEND_RESUME. The handle loop then tests 0x0010 inline for PROCESS_VM_READ. `Direitos` repeats all six literals to build labels such as "ler", "escrever" and "alterar protecao". If someone edits one copy and forgets the others, the mask and the description drift apart without any warning. That is the same kind of magic-literal duplication being cleaned up elsewhere in the launcher, for example for the default executable name and the language paths.

I'll put named constants on `AntiCheatNative`, next to the native interop. That is where these rights belong, and a later OpenProcess-style call could reuse them. The names are `AcessoLerMemoria`, `AcessoEscreverMemoria`, `AcessoOperarMemoria`, `AcessoCriarThread`, `AcessoDuplicarHandle` and `AcessoSuspender`. They must be `const uint`, not static readonly. Otherwise `DireitosDeEscrita` stops compiling as a const, and the bitwise tests would mix in other integer types. I still need to check whether `AntiCheatNative` already declares any of these bits, so I don't end up with two definitions. I'll also check that each name carries exactly the value it replaces. 0x0008 is the operation right shown as "alterar protecao", not a write bit, and that pairing is the easiest one to get wrong.

Behaviour must stay the same. A handle with none of the write-type bits and no read bit, such as a query-only handle, is still skipped. `Direitos` keeps its label order. It keeps its "+" separator, and when none of the listed bits is set it still falls back to "acesso 0x{acesso:X}". I'll leave the existing comment above `DireitosDeEscrita` in place, since it documents the Win32 names the constants stand for.

A test should check `Direitos` output for each single bit and for a combined mask, for example read plus write giving "ler+escrever". It should also check that an unrelated mask such as 0x0400 falls back to the hex form. Pinning `DireitosDeEscrita` and the read bit to their numeric values would catch any constant that was mistyped.